The code that builds the "Application Log Storage" options filters subscription connections by comparing ConnectionType to the bare number 200. Nobody can tell from that which connection kind it means. Make it say Azure connections explicitly, with the same behaviour, so future enum changes don't silently break it.

Right now the query on repository.SubscriptionConnections keeps only rows where the connection type, cast to int, equals 200. The comment repeats "type 200" without saying what that is. Only Azure connections can answer GetAzureConnectionProvider(...).GetResourceGroups, so 200 is almost certainly ConnectionTypeEnum.Azure in the public contracts. I should confirm that value before swapping. I'll compare against (int)ConnectionTypeEnum.Azure rather than dropping the cast. The query goes through Include and Where, probably against a database, and keeping the int-to-int comparison leaves the translated query unchanged. The same clean-up applies elsewhere: deployment status lists of 0/10/20/30/50/100 become DeploymentStatus names, and the template check against 200 becomes ResourceTemplateType.VmImages.

The behaviour must not change. A subscription with no Azure connections still gets the section, with an empty select list. A test should set up one Azure connection and one connection of another type, then check that only the Azure one's resource groups become options. It should also check that the empty case still produces the parameter.